When the shop-switch dialog is opened from the shop management screen, it has to recognise that screen as its caller. Only then does it show the "가게목록" title and the "가게 전환" button, and only then does closing simply cancel. A shop data type with the same short name now exists, so that recognition has to stay unambiguous.

SelectShop decides where it was opened from by testing `FromParent is Shop`. It does this in two places: SelectShop_Load, which sets the title, info text and button text for the shop-switch case, and lb_Close_Click, which calls lb_Quit_Click for Shop and asks to end the program for Login. The caller is the Shop form in ZalreVex.Views.Menu, which passes itself as FromParent from btn_ChangeShop_Click. The StoreV2 contents now also define a class named Shop for the holiday reply. Depending on the usings in this file, the bare name probably binds to the wrong type or becomes ambiguous. If it binds to the data class, the check never matches the form, and closing from the shop screen would fall into no branch.

I'll write Menu.Shop at both checks. From inside ZalreVex.Views.Dialog that resolves to ZalreVex.Views.Menu.Shop. This is local and explicit, and an alias or a changed using would hide the intent. The Login branch stays the same. A test should open the dialog from the Shop screen and check that the "가게목록" title appears and that closing only cancels. It should also check that closing from Login still asks whether to quit.